In multi-entity mode, the user list never applies the filtering intended for system and super administrators and authorisers. The branch is picked from the entity name instead of the signed-in user's role, so these roles get the wrong set of users. The list should follow the user's role.

When multi-entity support is on, the query over Users U picks its WHERE clause with modLSSCommon.CheckExistsInCSV. The first call tests "SysAdm,SysAut" and the second tests "SupAut,SupAdm", but both check in_EntityName. Those are role codes, so an entity name will almost never match either list. A system admin or authoriser then misses the filter on U_Id 'Adm','Aut','Reg' and the listed roles. A super admin or authoriser misses the filter on Role = 'Application'. Both fall through to whatever comes after these branches.

The fix is to pass LoggedInUserRole to both checks, since that is what the role lists describe. I still need to confirm that LoggedInUserRole is filled in before this point and uses the same codes, such as 'SysAdm' and 'SupAut'. I also need to check whether in_EntityName is used later in the method, because it should not be dropped. A test should log in as a SysAdm, a SupAut and an ordinary role and check which WHERE clause each one gets.